Building a billing identification from a separate address, the individual or company details, and the information type means copying every address field by hand at each call site. A one-step way to assemble it is wanted, so no address field can be silently forgotten.

BillingIdentificationModel extends BillingAddressModel and adds Company, Individual and Type. Today it has only the implicit parameterless constructor. Anyone holding an address model plus the person or company data has to set each inherited field one at a time: Address, StreetAddress, AddressNumber, AdditionalAddressInfo, Neighborhood, CityCode, City, State and ZipCode. Missing one is easy and goes unnoticed. I want a constructor that takes the type, an address, the individual and the company, and copies those fields in one place. I declare an explicit empty constructor alongside it, because adding any constructor removes the implicit one, and deserializers and object initializers probably still depend on it.

Copying fields from the address is better than keeping a reference to the address object, because the class inherits those members rather than wrapping them. A null address should leave the address fields unset instead of throwing. Individual and company pass through unchanged, and either may be null. Tests should check that all nine fields carry over, that a null address is tolerated, and that the parameterless form still works. This follows the same copy-constructor pattern I am adding to the flow-action and batch models.